When a player buys a car in the garage menu and then browses to another car and back, the car shows as not bought again. The purchase should stay with that car through later browsing, so players are not asked to buy the same car twice.

PutCar instantiates a fresh copy of infoCarPrefabs[index] at the given place, activates it and destroys currentCar. A purchase is recorded on the InfoCar of the copy on screen, so setting isBought there never reaches the entry in the manager's infoCarPrefabs list. When the player pages with next and prev, the copy is destroyed, and the new copy comes from a list entry that was never marked. The purchase is lost.

Before the swap, I'll copy the flag back onto infoCarPrefabs[indexCurrentCar], since indexCurrentCar probably still points at the shown car at that moment. I'll combine it with OR so a copy that shows not bought can't clear a car that was already bought. I'd rather not change the purchase code to write to the list directly, because the shown copy would then go out of sync. The test should buy a car, step next and then prev, and assert that the current car's isBought is still true before selecting it.